The search confirmation dialog has a 次回から表示しない checkbox, but no test checks that ticking it stops the prompt from coming back. The existing search test should prove that the setting is turned off and that a later search runs without the dialog.

Right now the search test answers ConfirmMessageForm by clicking はい(&Y) and then checks that the grid drops to one row. The dialog's checkbox is never touched, so nothing covers the path where the user asks not to be asked again. I am extending the same handler rather than writing a separate test because the setup is already there: the form has the data and the search criteria that bring up the dialog. The handler will find the only CheckBox on the dialog, tick it, then confirm.

After that search I will assert that form.Envimen.IsConfirmMessageboxShow is false, which pins the setting itself. I will then click searchButton1 once more with no ConfirmMessageForm handler registered. If the dialog still appeared, nothing would answer it, so the test would probably hang or fail. That covers the behaviour a user sees, not just the flag.